The DallaNix and NinjaTrader service addresses are hard-coded as local named pipes, so the two sides can only talk on the same machine. The addresses should be settable from the app config, with TCP endpoints working as well, and the current pipe addresses should stay the default.

Today DallaNixServiceHost returns fixed net.pipe strings for DallaNixServiceAddress and NinjaTraderServiceAddress. Every client and host builds its own NetNamedPipeBinding with no security. I want each address read from ConfigurationManager.AppSettings under a key of the same name, falling back to the current pipe string when the key is absent. A configured net.tcp address would still fail against a pipe binding, though. So the binding has to follow the address's scheme: a NetTcpBinding with SecurityMode.None for addresses starting with "net.tcp:", and the named-pipe binding otherwise.

I am putting that choice in one static helper, BindingFor, next to the addresses. The alternative is to branch on the scheme at each construction site, and then the clients and hosts could drift apart. Each place that now creates a NetNamedPipeBinding, both clients and both ServiceHost setups, needs to call the helper instead. One host passes uri.AbsoluteUri and the other baseAddress.AbsoluteUri. The other project's copy of DallaNixServiceHost needs the same edit. The prefix check is case-sensitive, so a value like "NET.TCP:" would quietly get a pipe binding. A test should check that a missing key gives the pipe default and that a net.tcp address gets a TCP binding.